The sales and points code in the main menu is full of casts that do nothing: point values cast to decimal when they already are decimal, forms cast to Component just to call Dispose, cloned sales lines cast back to their own type, and similar. They make the point calculations harder to read. They also suggest type conversions are happening where none are, which misleads anyone checking how customer points are computed. I want these redundant casts cleaned out of the points and payment paths, and of the related sales screens. Points earned, order-sheet disposal and every other behaviour must stay exactly as they are today.

In the points block, pointLedgerMaster.pointValue is the sum of PointValue × SalesQty over lines whose IsPoint is "Y" and whose IsFree is "0". Every term casts PointValue to decimal first. The ByPointScope == 1 branch does the same sum over "Y" lines, with no free-item filter, then divides it by ConsumeAmt. In the stored-value card path, after FrmOrderSheet returns, the form is cast to Component before Dispose is called. This happens on both the failure path and the success path, and each time it is followed by nulling the reference and forcing a GC.

None of these casts change anything. PointValue is multiplied by SalesQty and summed into a decimal. Nearby code already divides it by 100M and adds it into nPointValue. So it is probably already a non-nullable decimal, though I need to confirm that on SalesDetailMaster. If it were decimal?, the Sum overload would return decimal? and the assignments would no longer type-check. A form exposes Dispose directly, so the Component cast only adds noise. I am dropping the casts rather than adding comments or helper wrappers, because the aim is to make the code say plainly what it does.

The same cleanup belongs in the other main-menu files. These include the "Y"/"S" point loops, including the PointValue / 100M divisor, and the DeepClone results, which come back already typed as SalesDetailMaster. They also include the null checks on SalesItem, frmNum.ReturnValue, the DataParse.GetDecimal results, and the QtyNumber argument. For the reSalesQty ternary, if reSalesQty is decimal?, a bare 0 still converts implicitly, so the result type should not change. I need to check that every cast I remove really is an identity cast and not a narrowing one. Removing an (int) on something that is secretly a decimal would stop the code compiling, or would select a different overload.

Tests should pin down the point totals. Mixed "Y", free and non-"Y" lines should give the same pointValue as before. Scope 1 should still include free "Y" lines and still divide by ConsumeAmt. The "S" divisor behaviour should stay as it is, with PointValue 200 and a selling amount of 50 giving 25 points, and a zero divisor adding nothing. The card payment path should still dispose the order sheet on both the failure and success branches.